On the character detail screen, the coin and score bonus lines sometimes show long float tails such as "+15.000001%" instead of a clean "+15%". Other screens showing the same kind of percentage have the same problem. Also, once the detail box is torn down, it stays subscribed to the player's model-change notifications. The display should be clean and the subscription should end with the box.

CharacterDetailBox builds CoinAddText and ScoreAddText by multiplying a fractional percent from ModelData by 100 and calling ToString() with no format. Single-precision values like 0.15 are not exact, so the product can print with spurious trailing digits. Formatting with "G7" limits output to the digits a float really carries, so 15.000001 reads as "15". I am not going to round to an integer, because a fractional percent such as 12.5 should still show. ModelInfo's ScoreAddText and PetBox's skill text, which replaces "S" in the description, use the same pattern and get the same format.

The box subscribes UpgradeEvent to PlayerData.UpdateModelChangeEvent, probably in its init path, and never unsubscribes. A later event would reach a destroyed object, so OnDestroy removes the handler. PetBox needs the same fix for UpdatePetChangeEvent. A test should open the detail box for a model with a 0.15 bonus, assert the text is exactly "+15%", and check that the HP steps and buttons still update.